Several Postgres repository classes break C# naming conventions. Parameters and locals such as `Code`, `Language`, `updatedbank`, `cachekey` and `currenProvince` are capitalized or misspelled. They should be consistently camelCased and spelled correctly so the code is easier to read and review, with no change in behavior.

In the timezone repository, `FindAsync(string Code)` takes a PascalCase parameter. It uses that parameter to build the cache key and inside the `FirstOrDefaultAsync` predicate that filters on `x.Code` and `IsDeleted == false`. Written as `x.Code == Code`, the comparison reads as if it compared a property with itself. Renaming the parameter to `code` clears up that ambiguity. The same problem shows up across sibling repositories: `FindAsync`/`GetAsync` in the currency and language repositories, a PascalCase local in the language `DeleteAsync`, `updatedbank`, `cachekey`, `currenProvince`, and the vague `queryability` in the ethnic repository.

I'm renaming only, and I'm leaving the query logic, the cache-key construction and the soft-delete filter as they are. Callers that pass arguments by position shouldn't break. Any caller that passes the argument by name, as in `Code:`, would break, so I need to search for that.

One spot in the ethnic repository is more than cosmetic. In `GetAllActiveAsync`, the names `pageSize` and `pageNumber` hold swapped values. I'll rename them to `currentPage` and `pageSize`. I need to check that the order of arguments to `GetPagedOrderAsync` still matches its signature.

The build is the main check. Existing tests that look up by code and confirm results are cached and filtered should keep passing unchanged.